The monitor form keeps its CancellationTokenSource in a field called `_token`, which reads as if it held a CancellationToken. Callers use `_token.Token` and `_token.Cancel()`, which is confusing to read. The field should be named for what it actually holds so the start and stop code reads clearly.

The field `_token` holds a CancellationTokenSource. The start path creates a new source, passes `_token.Token` into MonitorDspAsync along with a Progress for OnProgressChanged, and attaches OnWorkComplete as a continuation. The stop path calls `_token.Cancel()`. Calling it "token" while reaching through it for `.Token` is misleading. A reader could easily think they are passing or cancelling a token directly, when the object is the source that owns one. I'm renaming it to `_tokenSource`, which matches the type and the usual .NET convention. This is purely a rename: no logic, threading or lifetime changes. The source is still never disposed, and I'm leaving that as it is.

The risky part is the reflection. The test fixture reaches the field by the string "_token" through Field(...) and cancels it with a null-conditional before disposing the form. If that string isn't updated, the lookup probably returns null and the test quietly skips cancellation instead of failing. That string has to change with the field, and it's worth grepping for any other string-based lookups of the old name.